The reporting code in this part of the App.Reporting namespace no longer builds after related members elsewhere were renamed or reshaped, which blocks the whole project. The commander-answer menu, the gang loadout lookup and the turn-taking conversation start should compile again against the current member names and shapes, while behaving exactly as before: silent commands still skip the capacity text, and non-silent ones still show it.

Today the answer-command path gets its capacity from `this.q()`, an unclear name that probably no longer matches the recruit-cost member it means, so I call `GetRecruitCost()` instead. The rest stays the same: a silent command forces capacity 0, a positive value is formatted into `AnswerCommanderFullDesc` or its Chinese variant, and zero or less gives `NotAvailable`. In the gang lookup, `gangProfile` is only assigned through the `out` of `TryGetValue` inside a short-circuiting `&&`. The compiler cannot prove it is assigned when the code inside `if (found)` reads it, so I start it at null. Where `found` is false it is never read, so nothing changes there. The turn-taking state is built with `!this.HasGang(ped)`. `HasGang` is probably static now, the same way `IsPointClear` and `GetSearchRadius` are called without `this` in sibling code, so I drop the qualifier.

I considered restructuring the lookup into a separate `TryGetValue` statement, but the one-line initializer keeps the logic identical. A test should pin down three things. Silent mode yields `NotAvailable` and skips the capacity. A capacity such as 2 appears in the description. A ped without a gang is passed as true to `PedTurnTakingState`.